In the special offer scene, the method that builds the offer list from shop packs and level-up (growup) offers keeps its two working collections in locals called `list` and `list2`. Reading the sort, the merge loop and the leftover handling means constantly remembering which one holds packs and which holds growup offers, which makes this code easy to misread. The locals should have names that say what they hold. Nothing visible may change: the ordering, the tie handling and every existing early exit must stay exactly as they are. This is part of a wider readability cleanup of generic local names.

The method first copies `packs` into a list of `Http.Shop.SCProductItem` and sorts it by `create_ts`, newest first, returning 0 on equal timestamps. If there are no growup offers it hands that list to `SetupPacks` and returns. It then does the same for `growup_offers` into a list of `Http.Offer.SCGrowupOffer`, returning through `SetupGrowupOffers` when `packs` is null or empty. Otherwise it merges the two sorted lists from the front, and once either runs out it appends whatever is left of the other. All of this works on two locals called `list` and `list2`, and inside the merge loop you have to track which index expression belongs to which type to follow it.

The problem is naming only. The element types already tell the two lists apart, so a name that repeats that distinction costs nothing and makes the merge read directly. I'll use `packList` and `growupOfferList`, which match the `packs` and `growup_offers` parameters and the `SetupPacks` / `SetupGrowupOffers` calls they feed. I'm not splitting the method or pulling out a generic merge helper: the two element types are unrelated, and a helper would mean new abstractions in what should be a mechanical rename. This matches the sweep in other scenes, where names like `list2`, `array2` and `sCDevil` become `newList`, `tabNames` and `devil`.

The rename must be mechanical, so every comparison and branch keeps its current meaning. The merge takes a pack only when its `create_ts` is strictly greater than the front growup offer's, so equal timestamps still go to the growup offer first, as the comment above the loop says. The early returns still key off `growup_offers` and `packs` being null or having `Length <= 0`. The `continue` on a null front pack, which the existing comment already flags, is not a rename question, and any behavioural fix there belongs in separate work, not mixed into this one. I'll check that no lambda parameter or nearby identifier is already called `packList` or `growupOfferList`, so nothing gets shadowed.

Nothing outside the method should need to change, since these are locals. The comments stay correct as written because they talk about packs, level-up offers and "the two sorted lists" rather than variable names. Apart from the new names, the method stays identical: same statements, same order, same calls.

A test around this should fix the resulting sequence of setup calls for a few fixed inputs and run identically before and after: packs only, growup offers only, both null, and a mixed case with interleaved timestamps plus one exact tie between a pack and a growup offer, where the growup offer must come first. Ties inside a single list shouldn't be asserted in a fixed order, because `List.Sort` is not stable, as the comment notes.